The newshooter's spher doesn't turn smoothly toward its fixed aim of Euler(-30, 149, 0). Each frame it jumps to a point between the shooter's own rotation and the aim, so it never eases in or settles there. It should rotate gradually and come to rest on that aim.

Right now Update sets spher's rotation to a Slerp that starts from this.transform.rotation, the shooter object's rotation, not spher's. It moves toward Euler(-30, 149, 0) by a fraction of deltaTime times 0.7. Spher's previous rotation never feeds back into the result, so each frame it lands at a small fixed fraction away from the shooter's rotation. It never approaches the target, and it only jitters as deltaTime varies. The fix is to slerp from spher's own current rotation. Then the same per-frame fraction compounds, and spher eases toward the aim and settles near it.

I'll keep the 0.7 rate and the target as they are, because only the starting quaternion is wrong. Making the interpolation frame-rate independent would be a separate change. I'll also update the doc comment so it describes the corrected behaviour. A test should run several frames and check that spher's rotation gets steadily closer to Euler(-30, 149, 0) and ends near it, regardless of the parent's rotation.